The server web access setup hard-codes the number of server types as 2 and embeds user-agent strings directly in the initializer. Adding or renaming a server type, or changing an agent string, means editing this loop by hand. Drive both from the shared server definitions so they stay in sync.

Right now the initializer loops with a literal bound of 2, creating one web access manager per index and casting the index to SERVER_TYPE for its name and config switch. The SIM and CHAT cases each assign a user-agent string literal. If a server type is ever added to the enum, the loop silently skips it. If the agent strings change, this file has to be hunted down. Nothing ties the literal 2 to the enum.

I'll bound the loop by (int)SERVER_TYPE.MAX, which the enum probably already defines as a sentinel. I'll pull the agent strings from ServerDef.userAgent_SIM and userAgent_CHAT. I still need to confirm those ServerDef members exist and hold the same text as the current literals, so the outgoing headers don't change. I also need to confirm MAX sits after the last real type. If a new type is added later, its index now reaches the switch, which has no default. That type would keep whatever verbose, encryptParam and stUserAgent the config objects start with, so the switch needs a case for it too. A check should assert that one manager exists per type below MAX, and that each client's user agent equals the matching ServerDef value.